Several tests each prepare a data folder whose save marks setup as completed, and each does it by hand: boot, set SetupCompleted, save. This repeats the same steps in many places and invites drift. Tests need one shared way to get such a folder.

Today the ScreenTests case for the back button boots the world, sets SetupCompleted on the user save, saves, then boots again on the same data path. DeviceTests does the same through its own private CompletedSetup helper. GameTests sets the flag inline next to the other settings it saves. Three copies of one fixture step means that any change to how a completed setup is stored has to be made three times. The private helper in DeviceTests already shows the right shape, so I'm moving it into the shared World class as SetupDone, which returns the data path, and deleting the private copy.

In ScreenTests the call becomes World.Boot(World.SetupDone()). That keeps the two-boot order: the first boot inside the helper writes the save, and the second boot reads it. GameTests still changes volume and language on the user save and saves again after the helper returns, so its settings persist on top of the completed flag. The tests should behave exactly as before. Only the setup code moves.